When fetching recent Instagram media fails with an API error, the token is cleared but the control still believes it is logged in. A later login attempt then skips the prompt and calls the API with no token. Separately, the list of downloaded photo paths handed to DownloadCompleted includes photos whose download failed or was cancelled. Both should report the true state.

At present, when `users.Recent()` returns a `Meta.ErrorMessage`, the code nulls `InstagramToken` and throws. `Logged` stays true, though. DoLogin probably checks `Logged` before prompting, so the next call does not ask the user to log in again and runs with a null token. The fix is to reset `Logged` to false alongside the token in that error branch, so the two stay consistent. I don't want to restructure DoLogin to check for a null token instead. Keeping the flag honest is the smaller change, and it matches what the flag means. DoLogin's exact check still deserves a look to confirm that resetting `Logged` is enough.

In the download loop, `returnLocalPathList` is a copy of every target path. The completion handler advances regardless of `e.Error` or `e.Cancelled`, so failed files are reported as downloaded. Inside the handler, `localPathList[0]` is still the current item before the `RemoveAt(0)` calls. I can remove that path from `returnLocalPathList` when the download errored or was cancelled, and leave the chaining logic untouched. The comments describing these behaviours need updating too.

Tests should pin down two things. After an API error, `Logged` is false and a later DoLogin prompts again. A forced download failure or cancellation must leave that path out of the list given to DownloadCompleted while the other downloads still proceed.